The CyraNor resources class exposes a public Culture property for reading and setting the resource culture, and nothing seems to need it. It widens the public surface for no benefit. Drop it so the class only offers the resource strings, with every lookup still resolving as before.

The Resources class in CyraNor.Properties builds its ResourceManager lazily. Each string accessor, such as ViewBankCommandChangeValueType, calls GetString with its own nameof and the static resourceCulture field. The public Culture property is a plain getter and setter over that field. It is probably a leftover of the standard generated resource pattern rather than something the app uses. I'll drop it and keep resourceCulture, since every accessor still passes it. The field should stay null, which means lookups follow the current UI culture, unless something else in the class assigns it.

Before removing it I need to search the whole solution for Resources.Culture, including XAML bindings, reflection, and any code that switches language at runtime. Any caller has to be moved to setting the thread's UI culture instead. If the project regenerates this file from the .resx, the generator setting needs a look too, or the property will return on the next build. A test should check that a few known keys still resolve to non-null strings under the default culture.